The menu code tracks which panel is open as a bare integer, and "0" is scattered everywhere to mean the main panel, both in the menu itself and in the close-menu button. That makes the intent hard to read and easy to break if panels are reordered. Relatedly, the axis enum carries a confusing alias, `x`, for `Horizontal`. I'd like the main-menu state and the axes referred to by clear, named values, with no change in behaviour.

Today UIMenu stores activeState and _activeState as ints. Wherever it resets, in the deactivation path and in the leave-menu branch of Update, it writes the literal 0. The first-press audio logic and the left-axis special case that calls GoToMenu.Reactivate(true) test activeState == 0. The back handling checks activeState > 0 before returning to main. UITriggerCloseMenu repeats the same > 0 check and the same reset to 0. UIMenu already has a States enum with a Main member, so I'll cast (int)States.Main in place of each 0 rather than change the field's type. Turning activeState into a States value would touch every caller and any serialized or indexed use of the int. That is more churn than I want for a readability cleanup.

The "> Main" comparisons only keep their meaning if Main stays the lowest value in States. It probably sits at 0 now, but I'll confirm that, since a reordering would silently break the back logic. Separately, GlobalEnums.Axis has x defined as an alias of Horizontal. I'll drop the alias and point the one caller I know of, the joint-angle code in Utilities, at Horizontal. Other uses of Axis.x still need a search before the alias goes. A test should show that Back from a sub-panel returns to main, Back from main leaves the menu, and the joint angle is unchanged for horizontal and vertical axes.